In the system-information routine that reports each processor, the local variable holding the WMI processor family code has a meaningless one-letter name. That makes the lookup into the family table harder to read. Give it a descriptive name, with behaviour staying exactly the same.

Inside the loop over `processorSearcher.Get()`, the code reads `processor["Family"]` into a variable called `o`. If the value is not null, it converts it with `Convert.ToInt32`. It then appends `ProcessorFamilyHash[o]` to the builder. The comment above it explains the int conversion: the Hashtable compares boxed keys by type, so a boxed ushort would never match the int keys added in the constructor, and a missing entry yields null, which appends nothing. The logic is right. The name `o` just says nothing, and the comment has to carry all the meaning.

I'm only renaming `o` to `family` at its declaration, the null check, the reassignment and the index. The variable stays typed as object so the reassignment from the converted int still compiles. The lookup and append behaviour stays identical, and the comment already fits the new name. `o` is local to this loop body, so nothing else should need to change. No new test is needed. At most, I'd check that the CPU line output is unchanged for a known family code, for an unknown code, and when the family is null.